The discrete tilt message handler in the simulated toy platform names its parameter "discreteTileMessage", a typo for "tilt". The misspelling is confusing when reading or searching the code. Rename it so the identifier matches the tilt terminology used elsewhere.

The handler handleChangeDiscreteTiltMessage takes an Object parameter currently called discreteTileMessage. It casts that parameter to ChangeDiscreteTiltMessage, pulls out the Horizontal and Vertical values as DiscreteTilt, and passes them to InvokeDiscreteTiltUpdate. The word "Tile" is simply a misspelling of "Tilt". Everything around it, including the method name, the message type and the enum, uses "Tilt". A search for "tilt" would therefore miss this parameter, and a reader might wonder whether it refers to something else.

The fix is a straight rename to discreteTiltMessage, applied both to the parameter and to its single use in the cast. Behaviour does not change. The parameter is private to the method, so callers that pass it positionally are unaffected. It is still worth checking the other files for the same "Tile" typo so the naming becomes consistent. No new test is needed beyond existing ones still compiling and passing.